Two bugs in the main form. With merge mode selected and only one file listed, the start action still becomes enabled whenever a line-count, size, or split-at-text option holds a valid value, though those options only matter when splitting. Also, removing several selected files at once leaves some of them behind when selected entries sit next to each other. Both should behave correctly.

The enable check in the method that sets flag2 groups its terms wrongly. The fileNumLimitRadio term is joined to this.splitRadio.Checked, but the lineNumLimitRadio, sizeLimitRadio and splitAtTextRadio terms sit outside that conjunction, so any of them can make the whole condition true while merge is chosen. I mean to make splitRadio.Checked a guard over the whole group of four split options, OR'd with the existing merge term (not split and more than one item in directoryList). The thresholds stay as they are: at least 2 for the file count, at least 1 for lines and size, and non-empty split text. I considered adding splitRadio.Checked to each term, but one outer guard is clearer.

In the removal loop, dirList.removeElementAt(i) and directoryList.Items.RemoveAt(i) shift the next entry into slot i, and the loop then probably moves i forward and skips it. Decrementing i after each removal re-checks that slot. This keeps both lists in step, which matters because they are probably indexed in parallel. I want tests for merge mode with one file and a valid line limit (should stay disabled), split mode with each option, and removing two or more adjacent selected files, including the last ones in the list.